Several audited entity classes, GadgetWindowUsuario among them, are not recognized as general entities. Code that works on entities as such cannot handle them uniformly today. They should be usable wherever a general entity is expected, and leftover unused imports should be cleared out.

GadgetWindowUsuario implements IObjectWithChangeTracker, INotifyPropertyChanged and ISTAuditableEntity but not ISTEntity. Many sibling entities are in the same state, including StockCierre, Lote, SKU, Documento and CasoUsoGridView, so anything typed against ISTEntity cannot take them. I am adding ISTEntity to the base list rather than making ISTAuditableEntity inherit it. That would be the broader move, but it would also affect every auditable type, and some of those, such as VWFacturasCompra, only become partial and do not pick up ISTEntity. Keeping it explicit per class avoids that.

Before this compiles, I still need to check that GadgetWindowUsuario already has whatever members ISTEntity requires. The using for MileLio.Commons.Extensions looks unused, so I am dropping it. The build will show if some extension call still depends on it. A test should confirm that a GadgetWindowUsuario instance is an ISTEntity and is accepted by generic ISTEntity-constrained code.